The main-form UI tests (main menu, feature menu, map buttons, arrow-key panning) reuse one shared main form across tests. When an earlier test leaves a modal dialog open or a menu still showing, a later test fails in a confusing way. It might time out waiting for a tile, or send keys that never reach the map. The failure lands in the wrong test and gives no hint of the real cause. Each of these tests should first confirm that the main form is free for input. If it is not, the test should fail at once with a message that says what was left open.

Each of these tests starts by taking `Ui.MainForm`, a single form shared by the whole run, and then clicks, sends keys, or calls `DisplayMenu` on it. Nothing checks what state the form is in first. The tests depend on it being idle: no dialog over it and `ShowingMenus()` false. If a previous test broke that, the symptom shows up later. A `WaitFor` might time out, keys might go to the wrong window, or the map frame might never get focus. From the failure alone you cannot tell which test left the mess.

There are two usual ways a form ends up in that state. One is a modal dialog that a test did not close. While it is up, the main form is disabled, so checking `form.Enabled` on the UI thread is a cheap signal for it. The other is a menu that a test opened and never dismissed, and `form.ShowingMenus()` already reports that. I want both checks as assertions with plain messages, something like "a modal dialog left open disables the main form" and "a menu was left open on the main form". That way the first test to notice names the cause, and we do not get a timeout three steps later.

One option is to clean up instead: close stray dialogs and menus before each test so later tests always pass. That would hide real leaks in other tests and make the suite look greener than it is. Asserting keeps the fault visible, and the message points at the previous test. Another option is a per-class fixture hook. But only the tests that actually drive the main form need the guard, so a small private static helper that returns the form is simpler. It replaces the `Ui.MainForm` line in `MainMenu_TheHomeButtonOpensItOverADarkenedCopyAndAClickedTileRunsItsItem`, `MainMenu_ClosesAndRunsTheChosenItem`, `FeatureMenu_OpenedByAMainMenuItemShowsItsTilesInOneRow`, `Map_TheMapButtonsReachTheMap` and `Map_ArrowKeysPanATenthOfTheViewAndShiftZooms`. Reads of the form's state go through `Ui.Run`, as the rest of the tests already do, so they happen on the UI thread.

Some edge cases matter. `Enabled` being false means a modal dialog only if nothing else disables the main form; I think that holds for these tests, but I should confirm it. The helper checks only at the start of a test. A test that opens a menu, as `ShowMenu` does, is responsible for closing it. The InlineData "outside" case of the menu test has to leave `ShowingMenus()` false, or the next test will now fail loudly where before it failed mysteriously.

The other test files are being tightened too. They close dialogs through the shared `Close` helper instead of Escape plus waits, and activate the owning form before sending Return. Those changes should remove the leaks the new guard would otherwise report. The guard itself needs no separate test. What it should pin down is that each main-form test begins with no modal dialog and no open menu, and fails with a readable reason when that is not the case.